The code that replaces the video in a selected shape works, but it is hard to read. The loop variable is cast back to itself through an odd null check. The variable holding the copied file's name is called `itemSrt`, which suggests a subtitle file rather than a media name. Neighbouring video code has similar unclear names such as `i` and `VideoSource`. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same shape gets updated, its fields are reset the same way, and the same refresh message is sent.

Today the video-replace routine copies the chosen file into the presentation and stores the returned name in `itemSrt`. It then walks `SelectShapeVMManager.CurrentSelectShapeVMs`. For the first shape whose `ShapeType` is `Video`, it assigns the loop variable to a second variable `vm` inside `if ((vm = item) != null)`. Inside that block it sets `Shape.media` to the new name, zeroes width and height, clears duration, snapshot and both fold flags on the `VideoExtStyle`, calls `OnDataLoaded`, sends `PrepareEvents.刷新媒体资源` with the shape id, and breaks out of the loop. The null test does nothing useful, because `item.ShapeType` has already been read on the line before; a null item would have thrown there. The extra variable and the nesting only hide what the loop does.

My plan is to rename the loop variable to `vm` and use it directly. I drop the self-assignment and its block, and rename `itemSrt` to `mediaName` so it says what it holds. I keep the Chinese "直接替换" comment and the existing explanatory comments as they are. I considered adding a `break` outside the branch or rewriting the loop as a LINQ `FirstOrDefault`. I decided against both, because keeping the loop and the `break` avoids any doubt about evaluation order and leaves the behaviour visibly the same. In the same pass I shorten `System.Windows.Controls.UserControl` to `UserControl` in the `GetSolutionView` signature. That only holds if `UserControl` resolves without ambiguity in this file. If `System.Windows.Forms` is also imported, it would clash, so the using directives still need a look.

The same naming cleanup belongs in the related video code. The pattern variable `i` in the `OnlinePlay` setter becomes `style`. The PascalCase local `VideoSource` in the getter that resolves the presentation path becomes `videoPath`. That getter's ".mp4" rename logic stays untouched.

Since this is meant to be a pure refactor, tests should confirm the outcomes are identical. Select a video shape, replace its file, and check four things: `media` equals the copied name, width and height are zero, duration, snapshot and the fold flags are cleared, and the refresh message carries the shape id. With two video shapes selected, only the first should change. With non-video shapes selected, nothing should change. If copying fails and returns an empty name, no shape should be modified.